The order entry page has no working second-level authentication. All of its OTP handlers are empty stubs. The OTP message and caption fields have no values, and the order panels appear whether or not the user has passed the extra check. What is wanted is this: when a user first reaches the page, they receive an OTP and can enter it to unlock order entry. They can also request a new OTP, or resynchronise a token by entering two consecutive codes. Until they succeed, no order-entry, confirmation, modification or banned-script panels are visible. This gate matters because placing orders should require the second factor.

Right now clsOrderEntry declares strOtpMsg, strOtpCaption, strSyncMsg and strSyncOtpCaption with no values, so the markup that binds them probably renders blanks. The hylSync_Click, btnAuthenticate_Click and hpGenerateCipher_Click handlers do nothing. The page has no load or pre-render logic, so whatever the markup's default visibility is decides what the user sees. I'll give the string fields sensible default texts. I'll track success in Session["SecondLevelAuth"], so one successful check lasts for the session and survives postbacks and later visits.

On the first non-postback load without that session flag, I send an OTP through AuthServer.SendOtp(). I then decide visibility once, in Page_PreRender, after any button handler has run. That way a successful authenticate on the same postback immediately hides divSecondLevelAuth and shows lookupDiv, divOEntry, divConfirmOE, divSubmit, divModify, divConfirm and divBanned. If I set visibility in Page_Load, the result would lag one request behind. I also clear inline styles on the auth, submit and PTN divs so any display:none in the markup doesn't fight the server-side Visible flag.

Sync mode is remembered in hidAction. hylSync_Click reveals divSync, hides divSynch and sets the action to "SYNC". btnAuthenticate_Click then routes to AuthServer.Sync with both codes, or to AuthServer.Check with one. An empty txtOtp1 gets its own message, "Please enter OTP.", before any server call. An empty txtOtp2 in sync mode is passed straight to Sync, which probably rejects it; that needs a look. AuthServer has to exist with SendOtp, Check and Sync, and the markup controls I reference must exist with runat="server". Tests should pin down four things: the panels stay hidden until a correct OTP is entered, the session flag is set and the panels appear on the same postback, a wrong or empty OTP shows the matching lblErrMsg text, and regenerating sends a new OTP and sets strCipherOtpMsg.